In English and Spanish, some screens show the wrong wording for shared text keys. On a TP808 in Spanish, the parameters tab reads "Parámetros" instead of "Configuración de parámetros". On a TP80C, the character font support box says "read and write" instead of "Available". The AD threshold check says "must be a whole number" instead of "must be a number". A colon separator can also lose its trailing space. Each shared text should show one consistent value per language, whichever screen asks for it, so users see the intended labels and messages.

Each language's setup method assigns every string in sections named after forms: "Form1 texts", "FormSetting_TP80BE texts", "uscDFUUpdata texts" and so on. Several of those sections assign again keys that are shared across the application and that probably already have a value earlier in the same language block. These are SLang_All_00210091_11, SLang_All_00010023_11, SLang_All_00010024_11, SLang_All_00010021_11, SLang_All_00210099_53 and SLang_All_00210207_16. The worst case is SLang_All_00010002_11: the Form1 section sets it to ": ", and the uscDFUUpdata section then resets it to ":". Because assignments run in order, the last one wins. Every screen that uses these keys gets whichever form-specific wording came last, not the shared definition.

I plan to delete the duplicate assignments from the per-form sections in both English and Spanish and leave the single shared definition in force. The other option is to edit the duplicates so they match the shared values. That would still leave two places to keep in sync, so the same drift could happen again. I am not adding new form-specific keys either. The expected text, such as "Configuración de parámetros", "Available" and "must be a number", is what the shared keys should already produce. Form-local wording that really differs would need its own key, and nothing here calls for one. The keys that stay in these sections, such as SLang_All_00210186_11, SLang_All_00210004_12 and SLang_All_00210361_11, keep their current values.

The main risk is a key that has no earlier assignment. Removing its only definition would leave it null or empty. Before deleting, I need to confirm that each of these keys is assigned elsewhere in the same language block, and that the surviving value is the intended one. I also need to check whether the other language blocks follow the same pattern, since they probably do. "not supported" appears in an existing expectation that stays as it is. The surviving definition of SLang_All_00010023_11 must therefore still yield that text.

The tests should pin the visible results. The TP80C character font box should read "Character font: Available", which also checks the colon-plus-space separator. The TP808 Spanish tab title should read "Configuración de parámetros". The POS80K AD threshold message should read "AD threshold must be a number from 0 to 65535." The existing "write only" check should keep passing, to confirm that the keys still assigned in those sections are unaffected, and the "not supported" check should keep passing, to confirm the surviving definition of SLang_All_00010023_11.